The row-loading code in our browse forms assigns each field value to a single-use local variable and then immediately passes that variable to SetTextIfDifferent. This is noise that makes the forms harder to read and review. Each value should go straight into the call, and display behaviour must not change.

In Konta_BROWTableRow's row fill, current_EdittableSLOW_konta_bankowe_Konto_Konto holds Table.tableSLOW_konta_bankowe.Konto.Konto. current_EditEmpty_Name holds "wzór" when Wyroznik_wzorca.Tak_Nie is true and "" otherwise. Each of these locals is read exactly once, in the SetTextIfDifferent call that follows it. Inlining the expressions into those calls keeps the evaluation order and the values the same, because nothing runs between the assignment and the call. The ReadOnly assignment before them and the Visible = true after them stay as they are.

I am applying the same cleanup to the other browse rows that have this pattern, including the decimal SetValueIfDifferent locals where they occur. I am not adding a helper, because the pattern is trivial and a helper would only move the noise elsewhere. A test would only need to confirm that the rendered text is unchanged: "wzór" for pattern rows, empty for other rows, and the account number copied as-is.